Two boss-fight enemies misbehave. First, a small plane that the pool hands out again after an earlier one flew off unseen starts its new flight already armed. A fresh plane starts unarmed and becomes dangerous only after its attack time. Every launch should start unarmed. Second, a ghost sent while the hero runs backward (facing -z or -x) stops at the wrong spot. It should stop 40 units beyond the lower-coordinate edge of the hero's boss target, just as it stops 40 beyond the upper edge when he faces forward.

In SmallPlane's launch setup, curTotalTime and curTime are reset, the animation is re-enabled, deadEffect is hidden, and moveToPlayer and isDead are restored. The collider object is not reset. It is probably switched on once the attack time passes. A plane that leaves without being destroyed then goes back to the pool with its collider still active, and its next launch begins armed. I'll deactivate the collider in that same setup block so every launch starts from one known state. Leaving the cleanup to the free path would miss any other route a plane takes back to the pool.

In SmallEnemy, when the hero runs along z, the target is computed as center.z + extents.z + 40 * number, where number is -1 when he faces back. That gives center + extents - 40, which is 40 inside the far edge, not 40 beyond the near one. The x branch has the same fault. The fix is to scale the whole offset by the sign: center + (extents + 40) * number. The forward case is unchanged, and the backward case becomes min - 40. The existing comment says "past the far edge … in the running direction", which still holds once the sign covers the whole term. The random cross-axis branch stays as it is.

The tests should fly the same pooled plane twice, both times flying off unseen. Each time they should check that the collider is inactive straight after SetStartPosition. A second test should set Player.self's forward to -z, start a ghost, run until it settles, and check that its z equals bossTarget's bounds.min.z - 40 to two decimal places. Both tests should also check that no exceptions were raised.